The connection monitor picks which protocol to watch from a priority list of OPC UA, OPC DA and Siemens. The adapters now work with vehicle buses, so it has to prefer the vehicle protocols Iso15765, then J1939, then J1587.

Today GetPrioritizedProtocol returns OpcUa, OpcDa, Siemens. HandleMonitorConnection takes the first entry in that list that has a matching bus in message.BusActorList. The order of the priority list decides, not the order of the bus list. The adapter actors around this one are moving their supported protocols to Iso15765, J1939, J1587 and Sovd. With the old list, a message carrying only those buses probably matches nothing and falls into the !protocol.HasValue branch. So I replace the list with Iso15765, J1939, J1587, most preferred first. I keep the nullable element type, because FirstOrDefault has to yield null when nothing matches rather than the first enum value.

The lookup logic stays as it is. I also update the inline comment so its example fits the new list: with buses for J1587 and J1939, J1939 wins. Sovd is left out of the monitor list. I still need to check whether it should be monitored and whether anything else reads the old enum values. Tests should pin down three things. Iso15765 wins over the others whatever the bus order. J1939 is chosen when only J1587 and J1939 are present. A message with no listed protocol goes to the no-protocol path.